Opening a purchase order from the PO info screen's "view" context menu gives a different window from opening it through the PO list. The order is forced read-only and shows FRM_PO's consolidation view. It should open the same way the PO list opens it, with edit rights governed by the user's permissions as everywhere else.

Today CTXMNU_PO_VIEW_Click builds FRM_PO with ModeOuverture.Visualisation and the IDPO of the active row. FRM_PO treats CONSULT, the consultation modes that Visualisation belongs to, as a request for its consolidation view. So this entry point lands on a different screen from the PO list, and the user is shut out of edits they would otherwise be allowed. The fix is to pass Modification, which is how the list opens an order. FRM_PO then sets the effective mode from the user's rights, so a user without modification rights should still end up read-only. That last point is an inference I still need to confirm inside FRM_PO.

I could try to change how FRM_PO reacts to CONSULT instead. But other callers may rely on the consolidation view, so it is safer to fix the callers. The same mismatch is probably in FRM_KitBuilderInfos, FRM_POStatus and the MDI document dispatcher, where the mode is hard-coded to 0 or taken from the incoming mode. Those should pass Modification too. A test should open an order from each entry point and check two things: a user with edit rights gets the normal editable form, and a user without edit rights gets it read-only, not the consolidation view.